The call that applies the batch-wide method to the temporary sample passes the added, removed and added isotope-ratio compound arrays by ref. These arrays are results the method produces, so the call should treat them as outputs. That keeps it in line with the method and lets the project build.

Right now the code calls IcpApplyMethodToOneSample with ref for addedCompounds, removedCompounds and addedIRCompounds. Straight after the call it reads the Length of all three, together with isIROnlyAddedToBatch, to decide whether the structure changed and FixDataSetSize has work to do. The three arrays only ever carry results back to the caller. The method probably declares them as out, so ref at the call site doesn't match. I could widen the method to ref instead, but that would claim the caller's values matter when they don't. So I'm switching these three to out at the call site. maxCalibId, addedQualRows and isIROnlyAddedToBatch stay ref, because they look like real in/out state.

With out, the compiler forces the method to assign the arrays on every path. The Length checks still assume those arrays are non-null, so I need to confirm the method never hands back null. A test should confirm two things. When nothing changes, all three arrays come back empty and no structure change is reported. When compounds are added, removed, or only an IR compound is added, the change is detected.